In the zoom-in and zoom-out handlers of the design window, the local that holds the current tab's zoom factor is called num1. The name says nothing, so a reader has to trace the code to learn that it is the zoom value that is compared to the limits, scaled by 1.1, put on the canvas transform and stored back on the tab. The variable should carry a name that says what it holds. Zoom behaviour must not change at all: the same limits, the same step and the same stored value.

Both handlers read selectedItem.Zoom into a double named num1. Zoom-in rounds it to three places and checks it against 6.727, then multiplies it by 1.1. Zoom-out checks it against Math.Pow(1.1, Zstep * -1), then divides it by 1.1. In both, the value feeds ScaleX and ScaleY of a new ScaleTransform that becomes the canvas LayoutTransform, and at the end it is written back to selectedItem.Zoom even when the limit blocked the step. There is nothing wrong with how it works; the only issue is that num1 hides its meaning in code that other parts, the fit and print logic, depend on.

I'll rename it to zoom in both methods. That name matches the property it is read from and written to, so the flow from tab to transform and back reads on its face. I'm only renaming the local, not pulling the shared step and limit logic into a helper, even though the two methods are nearly alike. Pulling that out would mean picking one way to check limits while the two differ (a fixed 6.727 against a power of Zstep), and that is a behaviour question that doesn't belong in a naming cleanup. I'm also leaving transform1 and the rounding as they are. The same kind of naming cleanup is being done elsewhere, for example the drag deltas and the open-file dialog variable, so this fits that pass.

The local zoom doesn't collide with the Zoom property, because the property is always reached through selectedItem. A test only has to pin down that behaviour is unchanged. Zooming in from 1.0 should give 1.1, and the value should stop near the upper limit. Zooming out should stop at the Zstep-based lower bound. The tab's stored Zoom should always match the ScaleX of the canvas transform.